The IvokFh record definition in GlobaleDefinitionen depends on the ExtFunctions library only to get the decimal converter for its amount and percentage fields. GlobaleDefinitionen should not need ExtFunctions for its FileHelpers record types, so that it can be built and used without pulling in that assembly. The decimal fields must keep reading and writing exactly as they do today: the semicolon-delimited format stays the same, empty optional values still work, and nullable fields still behave the same way.

Right now IvokFh imports ExtFunctions.FileHelpers and marks every money field with the fully qualified ExtFunctions.FileHelpers.DecimalConverter. That covers the net and VAT amounts for the rates 0, 7 and 19, the gross total, the discountable amount, the discount amount and the discount percentage. The library is needed for nothing else in this class. As long as those attributes point at that type, GlobaleDefinitionen cannot drop its reference to ExtFunctions.

My plan is to give GlobaleDefinitionen its own DecimalConverter, probably in the GlobaleDefinitionen namespace itself. The attributes then use the short name DecimalConverter, and the ExtFunctions using goes away. The using FileHelpers directive sits inside the namespace block, and members of the enclosing namespace are looked up before those directives. So a DecimalConverter declared in GlobaleDefinitionen wins over any same-named type FileHelpers might expose, and there is no ambiguity. I considered switching to FileHelpers' built-in ConverterKind.Decimal instead. I would rather not, because its parsing and formatting of separators and empty fields may differ from the current converter. That could quietly change the file format. A local converter that keeps the existing behaviour is the safer move.

Edge cases matter here. IvokNettoMwstOhne and IvokSkontoprozent are nullable decimals, and IvokSkontoprozent also carries FieldNullValue with "0". The new converter must handle empty input the same way the old one did: either return null or let the null value apply, not throw. It must also accept and write the same decimal separator the current files use. Other record classes in the project probably reference ExtFunctions.FileHelpers.DecimalConverter too, and they need the same switch before the project reference can really be removed. Once nothing uses it anymore, that reference comes out of the project file.

A test should round-trip an IvokFh line through the FileHelpers engine. It should use realistic decimal values, including fractional amounts and the usual separator, and check that the field values and the written text match what the old converter produced. It should also cover empty fields for the two nullable members. In particular, an empty IvokSkontoprozent should still come back as 0, and an empty IvokNettoMwstOhne should parse without error.